The level-end panel hides its Next button after the last level, and the button stays hidden when the panel opens again after an earlier level. The mission title ("Level 2: the forest") should appear once a level is running, not on the level-select screen. Sharing should be testable through a button press that shows "Shared!" and closes the share panel, not by calling the manager directly.

LevelEndPanel's OnEnable sets the treasure label, then hides the restart and next buttons under certain conditions, one of which hides Next after the last level. Nothing turns them back on, so a hidden Next stays hidden the next time the panel opens. I'll have OnEnable activate both buttons first and let the existing conditions hide them again. The test builds Session.Level(1), the last of the two levels. It opens the panel and expects Next to be inactive. Then it closes the panel, sets Data.Self.CurrentLevel to 0, reopens it and expects Next to be active. The reopen is the case the current code gets wrong.

The MissionsLabel and its "mission" label move from the challenge panel to the challenge-running panel. After "click 1" and "click start" plus a short wait, the screen should read "label mission: Level 2: the forest". For sharing, the scene needs a "send" button wired to OnShareSuccess that also closes the share panel. The share test should press it and then check two things: "Shared!" appears and "share panel(Clone)" is no longer on screen. The scene also changes in other ways, such as building the effects list from every non-music AudioSource, and those tests need updating to match.